The comparison members in CompareOperator.ValueType, currently Great and Less, read vaguely and do not say plainly which direction they compare. Rename them to moreThan and lessThan, and update every place that uses them, so that alert conditions read unambiguously.

In this extension class, the buy alert's default compare item starts with CompareOperator.ValueType.Great and the sell item starts with CompareOperator.ValueType.Less. Each item also has a CompareSet callback that casts x.Value to int and stores it in BuyOperator or SellOperator. Great and Less are vague names that do not say "more than" or "less than". I want to rename the members on the enum so the intent is obvious wherever they appear. One alternative is to keep the old names and add aliases, but two names for the same value would cause more confusion than they remove.

The enum is defined elsewhere, so the rename happens there first. Every other reference to Great or Less across the project then has to be updated, probably including UI bindings, converters and resources keyed by the member name. The underlying integer values must stay the same. BuyOperator and SellOperator are stored as ints, so changing the order would silently flip saved alerts. A test should check that moreThan and lessThan keep the old numeric values, and that the buy and sell defaults are still moreThan and lessThan respectively.